The example program prints the resource and planning objects but never shows how a JSON optimisation config is assembled. Users want the example to build such a config, with a creator and a document-store persistence setting left at its defaults, and print the resulting time-out, creator, key setting and persistence defaults. That way they can see how the config is put together and which defaults it carries.

Right now the example's main flow reports a resource, its working hours and its defaults, then moves on to planning with a RoutingState. It never touches the com.draravan.jopt.config.json.types namespace, so a reader cannot see how a JSONConfig is built. I am slotting a short block in right after the resource defaults output and before the planning section. It needs a using for that namespace. The block builds a MongoOptimizationPersistenceSetting with no explicit values, wraps it in an OptimizationPersistenceSetting, and hands that plus a CreatorSetting named "planner" to JSONConfig.builder().

Leaving the mongo setting bare shows the defaults coming from its abstract base, which is the point of the example. The optional getters return java.util.Optional. The example unwraps the creator with a cast on get(). It prints keySetting() directly because it was never set, so the output shows an empty optional rather than throwing. The strategy setting getters carry the odd "Stratgy" spelling, and I have to call them by that name. The accompanying tests already pin the defaults: persistence enabled, an empty secret, a 48-hour expiry, a 365-day time-out, saveOnlyResult false and saveProgress true. So the example needs no test of its own beyond compiling and running.